The quick-bet parsing code in the samgong and Shan game modules uses unclear local names such as `_playerInfo1`, `num`, `user_quickBetto`, `quickBet_arr` and the misspelled `valueBetSelecttion`. These names should be clear and consistent so the code is easier to read and maintain, with no change in behaviour.

In the samgong code, the block takes the user's "playerInfo" variable as an SFSObject and reads the "samgongQuickBet" object from it. From that it gets the long "samgongVolumeToBet" and the "samgongArrQuickBetSize" array. It copies each element into a List<long> and sets these on `samgongQuickBet.maxBet` and `listQuickBet`. The logic is fine. The names are the problem: `_playerInfo1` has a leading underscore and a numeric suffix that suggest a field or a second copy, and `num` says nothing about what the value is. I rename them `playerInfo` and `quickBetSize`.

This is a pure rename, so the keys, the casts, the loop bounds and the assignments stay exactly the same. The matching block in ShanFunction gets the same treatment: `userQuickBet`, `arrQuickBet`, and the spelling fix to `valueBetSelection`. Both modules then read alike. I need to check that no other code in either scope refers to the old names. No new test is needed beyond confirming that the quick-bet list and max bet still come out the same.